Load-table descriptors name the DataValueType column kinds in many different spellings across the connection-design projects: DVT_STRING/DVT_QUANTITY, STRING/FORCE, tString, TQuantity, StringType, FLOAT, INTEGER and others. They should all use one set of names (String, Quantity, Int), so descriptors read alike and stay in step with the enum.

In this file's CreateDescriptor, the Description column uses DataValueType.DVT_STRING and Fx, Fy, Fz, Mx, My and Mz use DVT_QUANTITY. Other descriptors in the CSA and AISC projects use STRING, FORCE, FLOAT, tQuantity, TQuantity, QuantityType, INTEGER or IntType for what are the same kinds. All of them are moving to String, Quantity and Int, so this file has to follow. Here that just means String for Description and Quantity for the six force and moment columns. Column names and their order stay as they are.

The file needs no choice of its own. It has no FORCE or FLOAT columns that would need mapping onto Quantity, and no integer column. Any other file that still uses an old name will stop compiling, so I should build the whole solution and search for DVT_ and the other old spellings. A test should check that CreateDescriptor gives the same seven columns, in the same order and of the same kinds as before, so stored tables still load.